Account passwords go into the User table exactly as typed, so anyone who can read the table sees every password. Passwords should be stored as a salted hash instead. Login, account creation and password updates must keep working, and the tests must still cover the administrator account.

Today `Login` selects the user row by matching both `Uname` and `Upwd` against the literal values. `AddAccout` and `UpdateAccount` write the password unchanged. `DLA` is moving to a stored value made of a random salt plus a PBKDF2 hash. `Login` will then fetch rows by name only and drop any row whose stored value is not 68 characters long or does not re-hash to the same string. That breaks this test's setup, which inserts the admin row with a raw 'root' password. Such a row would never pass the new check. The hashing helper is private, so the test cannot build a hashed literal itself. Instead I create admin through `AddAccout` and then raise `Ulevel` to 9 with an update.

The test should pin down three things. After `AddAccout`, bob's stored `Upwd` is not the plain "pw". The correct password still logs in. A wrong one returns nothing. Rows that still hold plain-text passwords will no longer log in. Existing data probably needs a look.